When the message action popup is open and the user drags the chat window, the popup stays at its old spot on screen instead of following the message it belongs to. It also acts as a separate top-level window instead of belonging to the chat window. The popup should move with the chat window and keep its place next to the same message. It should also minimize, hide and close together with that window, so it never floats on its own.

The popup is a WPF Popup, and WPF gives it its own top-level HWND that has no owner. The code already hooks the host's StateChanged, IsVisibleChanged and Closed, and unhooks them in UnhookHostLifecycle. Nothing reacts to the host moving, though. A Popup only recalculates its screen position when one of its placement properties changes, so after a drag it keeps its old coordinates.

For ownership, I plan to set GWLP_HWNDPARENT on the popup's HwndSource to the host's handle through WindowInteropHelper. Windows then minimizes, hides and z-orders it together with the chat window. This only works once the popup is open and rendered. Before that, PresentationSource.FromVisual(_root) returns null, and the host handle can be zero if the window has no HWND yet, so both cases must return early. I still need to add the SetWindowLongPtr import and the GwlpHwndParent constant, and call the attach method right after the popup opens.

For moving, I could close the popup on LocationChanged, as the other lifecycle hooks probably do, but that would be annoying during a small drag. Calling WPF's internal reposition through reflection is fragile. Instead I'll hook LocationChanged next to the other handlers and unhook it in the same place so no handler leaks. When the popup is open, the handler nudges HorizontalOffset by 0.01 and then restores it, which forces a re-layout at the same offset. A test should check that the popup follows a dragged window, leaves with a minimized window, and that the handler is removed on teardown.